A single touch on the bomb button can place two bombs. The tap gesture and the raw touch handling both fire for the same press. One touch should place exactly one bomb and use up one from the count. A mouse click on the button must still place a bomb.

Right now On_SimpleTap calls PlayerControler.Instance.InitBoom whenever the picked object is this button and the player is alive with no dialog showing. The old comment admits that the raw-touch path also calls InitBoom. With a finger, Update places the bomb when the touch begins, and the simple tap then arrives when the touch ends and places a second one, possibly on a different cell if the player has moved. I keep the Update path for touches because it fires on touch-begin and so feels immediate. The tap event becomes the mouse-only route, and I make it skip whenever Input.touchCount is nonzero. I could drop the tap handler entirely, but then a mouse click would place nothing, so I gate it instead.

The gate relies on the ending touch still being counted when the tap event fires. That holds in the Ended phase, so this needs a test. The test begins a touch over the button and moves the player while the touch is held. It then ends the touch, fires a tap on ButtonBoom, and asserts a single BoomPlayer on the starting cell with the bomb count dropped by one.